When a level file gives a decor element a fractional position such as "12.5", loading the level throws. The editor accepts the same value and truncates it to 12. Level loading should accept fractional POSX/POSY for decors and truncate them the same way the editor does, so that levels built in the editor load in-game.

The DECORS branch of LevelElementFactory casts element["POSX"] and element["POSY"] to string and runs int.Parse with the invariant culture. int.Parse rejects anything that is not a whole number, so "12.5" throws. The existing comment already notes that the editor path truncates the same value to 12. Only the decor coordinates need to change. LAYER stays as an int.Parse, and the SPRITE lookup stays as it is.

I will parse the value as a double with CultureInfo.InvariantCulture and cast it to int. The cast truncates toward zero, which matches the editor and turns -12.5 into -12. Using System.Convert.ToDouble on the raw hashtable value also means I can drop the string cast. The invariant culture keeps "." as the decimal separator on every locale. I will rewrite the comment to describe the truncation. The level test should feed the decor a POSX of "10.5" and assert that the last DecorElement has x equal to 10.